The hospital organisation test covers only a single add, view and delete cycle, so two behaviours of the organisation form go unchecked. First, a hospital added right after viewing another may be saved with the previous one's address left in the form. Second, clicking a hospital's row in the search grid should fill in its hospital fields, such as the hospital class. Both should be pinned down so that stale data leaking between records or a blank detail panel cannot come back unnoticed.

The test currently creates hospital "02" named "分院", sets class "31" and the inpatient ID range, saves, checks the BHD03011 row, picks the node again to confirm "三级甲等" shows, deletes, and checks that both BHD03010 and BHD03011 are empty. The only dialog answered is one Yes, probably the delete confirmation. Nothing checks the address field, and nothing goes through the search tab.

I will type an address into bTextAddr on the first hospital so there is something that could leak. After deleting it, I add a new org with the same name and parent through AddOrg, which is probably an existing helper in this test class that returns the new ID. I set only the hospital class, save, and assert that Address in BHD03011 reads back as an empty string. I wrap it in Convert.ToString so that a NULL and an empty value are both accepted, since either means nothing carried over. Next I switch tabControl1 to the search page, filter bTextOrg by "分院", run tsbtnSelect, and invoke bDataGrid1_CellMouseClick directly with a left click on row 0. Raising a real mouse event in a test is awkward, so invoking the handler is simpler. The hospital class text should then read "三级甲等". Finally I delete again and confirm that both tables are clean, so the test leaves no data behind.

The extra delete and the search step mean more modal dialogs come up, so the scripted answers grow to Yes, OK, Yes. I still need to check that this order matches the prompts the form actually raises.